Exporting a table into another table with a filter expression should copy only the rows that satisfy that filter. For example, "Id > 4" should copy only ids 5 and 6. A filter that matches nothing should leave the target empty without raising an error, and a null filter should copy every row. Today the filter does not decide which rows end up in the target, so a filtered export does not deliver just the requested subset.

In the copy loop, each source row goes through the same steps. The loop prepares a target row, copies values into it with IIMKAINACNCGNKFDFOIJCELEJELNDJMHNJMP, and then calls FGDEKMNPALMBNPCLBPKHICJKGNBGCLKIKMMH(true, false) on the target. If that call fails and stopOnError is set, the loop throws VistaDBException 250. Nothing in this path looks at the target's named filters. The storage keeps them in its filters list of FilterEntry, and I assume that is where a filtered export's expression ends up, though I still need to confirm that. So every row is offered for insertion whether or not it matches. I'd rather check the row on the target side, after its values are copied, than re-parse the expression on the source. That way the check uses the filter objects the storage already holds.

I'll add a small internal helper, PassesNamedFilters, which takes the row and uses TrueForAll over filters. Entries with a null Name pass automatically, so only named filters count. With no named filters the list is trivially satisfied and the export behaves as before. The loop then tries the insert only when the copied row passes. Because the condition short-circuits, a skipped row never reaches the insert and cannot trigger error 250. The test should create fresh targets and export with "Id > 4", a string equality, a filter that matches nothing, and null. It should then assert on the exact surviving rows, including an empty target for the no-match case.